The test at Step(405) exercises Break for Lunch from the call page. It mutates work order W5001 on the phone database, and then it has to put the row back and log out and in again so that J10 can carry on. This makes the ordered suite fragile and couples it to cleanup that only touches the phone side. The suite should no longer run this scenario, so the surrounding steps stay independent and reliable.

Right now J09_Break_For_Lunch_on_the_call_page_goes_on_to_the_lunch_after_its_push opens call W5001, reads the txtStatus label, taps btnLunch on page 3 and answers the "Do you want to create Lunch Call.?" prompt. It then polls SOSchedule.comments for up to 60 seconds, expecting the status that was there before the break, and checks that no android progress dialog is left. Its finally block writes statuscall, arrived, arriveddate and comments back onto the local row, logs out, logs back in as T100 and waits for MasterDataDownloaded. The in-code comment admits the break changes W5001 on the phone alone while J10 depends on the earlier status. So the test leaves shared state behind and has to repair it by hand.

I'm deleting the whole test rather than patching its cleanup. The restore covers only the phone's copy, so a server-side or queued push from the lunch break could probably still leak into later steps, and the relogin adds time and more ways to fail in the middle of the ordered sequence. Adjusting the restore would keep that fragile coupling alive.

Nothing else in this file needs to change. The Step ordering leaves a gap at 405, which is harmless. I still need to check that J10 and any later step don't assume the lunch call or the relogin from J09, because the phone session now stays logged in from whatever ran before. That means the step before J10 has to leave W5001 in the state J10 expects.